The DVD menu preview misbehaves in two visible ways. On the last menu page, pressing the template's next button brings up an error box instead of simply staying on that page. Titles trimmed to fractional start or end times, such as "12.5|30", play from the wrong point because the fraction is dropped. Beyond that, the preview leaks resources: images, brushes, pens, picture boxes and unmanaged buffers pile up as the user pages through menus and plays titles, and image files stay locked. Paging and playback should stay correct and stable in a long session.

Start with paging. The "+" branch of the next-page handler advances `NowFrame` whenever `NowFrame != ParamLists.MenuInfo.Count`. `NowFrame` is a zero-based index into `MenuInfo`, so on the last page that test still passes. The handler steps one past the end, and the menu build that follows probably indexes out of range and surfaces as the error box. The right condition is that a next page actually exists, `NowFrame + 1 < ParamLists.MenuInfo.Count`. When it does not, the page stays put. The "Btn" navigation picture boxes drive the same handler, so the on-canvas next button is covered as well as the form's Next control.

The time bug is operator precedence. `(long)NowFileStartTimes * 1000000` casts before it multiplies, so "12.5|30" becomes 12,000,000 instead of 12,500,000, and the existing comment even records that. It occurs in the render-next path, the start-playback path and the path that plays the current title. I fix all three by parenthesising the product, and I correct the comment to say 12,500,000. `NowFileDurationTimes` is computed separately from the doubles and needs no change.

Every render call marshals a `MediaItem` into `AllocHGlobal` memory with `StructureToPtr(..., true)` and never frees it. Passing true asks the marshaller to release whatever the block already holds. A freshly allocated block holds garbage, so any reference-type fields could be freed at random addresses. So I pass false, and I call `FreeHGlobal` after `VideoConverter_Render` returns. I am assuming the native side copies the item and does not keep the pointer; that still needs a look at the converter. The same goes for the two `StringToHGlobalUni` buffers passed to `GetMediaInfo`, which I free right after the call. In the media-info path the render sits in a try/catch whose catch closes the form. I free after the whole block so both outcomes release the buffer. In the render-next function I also start `iRender` at -1. If neither branch runs, the later success check probably should not treat 0 as a successful render.

The GDI side leaks in several places. Rebuilding a menu page calls `picture_BackGround.Controls.Clear()`, which detaches the old picture boxes but disposes none of them. Their mask and frame bitmaps, probably cached in `maskImages` and `frameImages`, stay alive too. Before clearing, I walk the old `PictureBox` children, dispose and remove their cached bitmaps, then dispose the boxes. The nav-button setup opens each image with `Image.FromFile` just to check it and keeps it, which also locks the file, so I dispose it at once.

The paint handlers create brushes and pens, and the nav-button painter loads its image, all without disposing them. The thumbnail painter chains `ThumbAsJPG` and two `Create32bppImageAndClearAlpha` calls inline, so three intermediate bitmaps are lost on every repaint. I split that chain into named locals and dispose each one. `UpdateImageForBackGround` replaces the background image without releasing the old one, so I dispose the old image first. I considered `using` blocks, but explicit `Dispose` calls keep these event handlers close to their current shape.

The test should reach the last page with the three remaining thumbnails and raise `OnMouseDown` on the canvas picture box whose description contains "nextBtn". It should confirm that no message box appears, which means answering any box and asserting the collected list stays empty after a short pump. It should then click Previous and expect the four-thumbnail page back. That proves `NowFrame` did not drift past the end. Test cases for the fractional start time and for the leaks would take separate work.